Across the performance-evaluation business layer, the table type that picks person versus department evaluation is checked against bare strings "1" and "2". The meaning is unclear and easy to mistype. These checks should use one shared, named definition of the check types so every branch agrees.

In GetScoreMode, tableType is compared with the literal "1". If it matches, hr_pf_TableDetail is queried by rPersonChecked. Otherwise the query filters on cDepCode. The same magic string is repeated in many other spots: GetCheckee, GetResultDetail, the scoring and total-result updates, the notification messages, the checker and checkee lookups. One place passes "2" when it builds a department CheckObject. Nothing ties these literals to a meaning, so a typo or a future new type would fail silently.

I'll compare against CheckType.PersonCheck here, and use CheckType.DepartmentCheck where "2" is passed. Those members have to be string-valued "1" and "2", because tableType stays a string. The else branch still treats anything non-person as department, so behaviour is unchanged. I'll swap every occurrence in the same pass, and probably grep for stray "1"/"2" tableType checks. A test should confirm that the person and department branches build the same SQL as before.